The metadata generator sets new input and output items to a data-config type member called `Number`. That name does not match the `DataKonfigTyp` members the rest of the WPF code uses, so the build probably breaks. Generated inputs and outputs should get the floating-point numeric type.

When `MetaDataGeneratorViewModel` builds a new item, it switches on `ioType`. Both the `Input` and the `Output` branch set `newItem.DKType` to `clsDataKonfig.DataKonfigTyp.Number`. The other places that use the enum refer to `_nix`, `_Integer`, `_Bool`, `_Numeric`, `_String`, `_XAML` and `_DateTime`. These include the type combobox, the display converter, and the chart value switch. `Number` is not among them, so this reference is probably what fails to compile. The intended meaning is clearly a floating-point number. In the converter, `_Numeric` is the member labelled "Floating point number". The combobox also uses `_Numeric` as its default. I therefore use `_Numeric` in both branches and do not pick `_Integer`, which would change how values are read and plotted.

Nothing else in these branches changes. Inputs still get the required, trigger, placeholder and not-hidden flags. Outputs still get `out{resultPosition}` and `$NAME$_DK{resultPosition}`. I should also search the project for any other stale member names that still need a look. A test should check that a generated input and a generated output both carry `_Numeric` and keep their existing flags and names.